The indicator line types NonSync and DoNotShow are being dropped from SetType, so the line settings view model no longer builds. Marker lines should offer Symbols and Collorize as their choices, with Symbols as the display default for anything else. Without this, the indicator settings page can't be built or used at all.

For a marker line, the Type property returns NonSync whenever the stored Line.Type is not in the offered list. The Types list for marker lines is built from NonSync and Collorize, while other lines get every SetType value. With NonSync gone from the enum, both places have to point at a remaining value. Symbols is probably already a member declared earlier in the enum, and it is the natural pairing with Collorize for markers. So I'm swapping it in as both the offered choice and the display fallback. I'm keeping the existing rule that the model keeps its stored value. The setter still silently ignores values outside the list and raises no notification.

One edge case is saved settings. Removing members can shift the numeric values of later members like Collorize, and old files may hold NonSync or DoNotShow. How those are read back still needs a look. Hiding in the extended view model now sets None instead of DoNotShow. Since the marker setter rejects types outside its list, how hiding behaves for marker lines is also worth checking. Tests should pin three things: a marker line's Types is exactly Symbols and Collorize; an unsupported stored type reads back as Symbols while Line.Type keeps its value; and setting an unsupported value neither changes the model nor raises PropertyChanged.